In the drug book (Arzneibuch) form, switching the treatment can leave a drug from the previously chosen treatment in the drug slots. Picking another treatment should give only that treatment's drugs, without leftovers from the earlier choice, so entries are not recorded with the wrong medication.

When a treatment is picked, the handler reads a row from dt. If a withdrawal value is there, it sets spinnerWartezeit. It then reads the drug codes arz1, arz2 and arz3, fills the stock text views and looks up drug names. Nothing clears the drug slots before they are refilled. If the new treatment has fewer drugs, or an empty code, the old drug probably stays. Also, when the branch that sets the withdrawal does not run, the code still goes on to read dt.Rows[0]. My fix has two parts. In that case the handler returns early. After the stock texts are set and before the name lookup, it calls Init() so the slots start empty. I reuse Init() rather than clearing each field by hand. I still need to check that Init() only resets the drug slots and not the other fields.

The UI test needs to cover switching between treatments. It picks spinnerArzneibuchBehandlung 7 and then 4, after the Standort steps and before the remaining steps and assertions. With this, the final state is checked after a switch, and a leftover drug from treatment 7 would show up.